The content page proxy's Create and Update methods take a parameter named quotaGift, and their XML docs say the same. That name is unclear and confusing, since the argument is a ContentPage. Callers and IntelliSense see the wrong name. The parameter and its documentation should describe what is actually passed, with no change in behaviour.

Create posts its ContentPage argument to HttpBase.Post with the "contentpage" route and returns the resulting ApiResult. Update sends it through HttpBase.PutRaw and wraps the success flag and status code in an ApiResult<bool>. Both methods call that argument quotaGift, and their param doc tags use the same name. The name is unclear for a content page, and it also shows up in generated docs and tooltips. I am renaming it to contentPage in both signatures, in both param tags and at each use inside the bodies. That is the only change, so the HTTP calls, routes and return values stay the same.

One point still needs a look. In C#, a parameter name is part of the public surface for named arguments. Any caller that writes quotaGift: will stop compiling, so I should search the solution for such call sites. Positional callers are unaffected. I am not going to keep the old name through an overload, because this is a straight correction. No new behaviour needs a test. The existing tests, if any, should still pass, and a build is enough to confirm the rename is consistent.